The weekly schedule dialog ("업무 일정"), opened from the dashboard's "本周日程" button, has three faults. Choosing the last start time, 23:30, should leave no end time to pick, because nothing later exists that day. The start-time box should sit fully to the left of the end-time box, with no overlap. Clicking one day and then another in the calendar should dispose the first day's item rows, not leave them behind and let controls pile up.

The dialog holds two time combo boxes. The start box sits at Left 18, and the end box's choices probably come from whatever follows the chosen start. After the last slot, 23:30, the end list must end up empty. I suspect the current code fills it with a fallback, or wraps around to the next day. I will make the end list strictly later than the start and let it be empty, rather than clamping the start to an earlier slot. Clamping would hide the real boundary. The layout also needs fixing so the start box's right edge never passes the end box's left edge. The dialog code decides those positions, so I will adjust the widths or offsets there rather than in the test.

For the day grid, the 7-column TableLayoutPanel holds day buttons, and a FlowLayoutPanel lists the chosen day's items. Picking a day probably only clears that panel's Controls. Clear does not dispose the removed controls, so the old rows, and their handles, stay alive. When the list is rebuilt, each removed row should be disposed.

The tests open the dialog from the page button and answer it by its title. The first checks that start.Right ≤ end.Left, then selects "23:30" and checks that the end box has no items. The second keeps the first row, clicks the buttons at grid positions (0,3) and then (1,3), and checks that the kept row is disposed.